The local data-access layer for sale orders, and several neighbouring files in the offline, data-exchange and push areas, have collected using directives for namespaces they no longer reference. One SaleOrderDao partial also still carries a private helper that nothing appears to call. The clutter makes it hard to see what each file really depends on, adds needless coupling to model namespaces, and brings IDE and analyzer warnings. I want these files cut down to only the imports and members they use, with no change in behaviour, so the real dependencies of the DAL are plain to read.

In this SaleOrderDao partial, the header imports a long list of LocalMode namespaces: Channel, Discount, Merchant, Pay, PayCode, Printer, ProductItem, Shift, Sys, Table, Bill, Food.Group, Food.Kind, Sale.SaleFlow, and the ThirdPart settings including Betterfly. It also imports LocalDAL.Common. The class body opens with a private static EscapeSqlLiteral that doubles single quotes and passes null through. The order-adding logic that follows seems to draw only on Desk, Premium, BizCom, ComBase, SaleOrder, Offline, PCDataSync and the base LocalMode namespace. So most of those imports probably do nothing, and the escape helper looks like it was left behind when whatever used it changed.

Nothing is broken at runtime. The cost is in maintenance. Every stale using ties the file to a namespace it does not need, which makes moving or deleting those model folders look riskier than it is. An unused private method is also easy to copy into new code by mistake. The same pattern shows up across the DAL, for example stale imports of Invoice.OrdStat, Member.Deposit, Common.DataItem, CICollector and SmartLog, so I want to handle them all in one pass.

I will remove usings rather than alias them or wrap them in conditional blocks. Plain deletion is the smallest change. Before I drop EscapeSqlLiteral I need to search the whole project for callers. Because SaleOrderDao is partial, other partial files could call a private member, and a plain search of this file is not enough. The compiler settles it: if the build passes, no partial referenced it. I should not touch any query-building code in this pass, since the goal is no behaviour change.

There are two edge cases with using directives. An extension method can be pulled in by a namespace import that looks unused. So can a type name that resolves differently once an import is gone, for instance a Sale or Item type that exists in both BaseInfo and Sale.BaseInfo. I should keep the aliased imports such as BaseInfo and BaseInfo_Item, and keep any import whose only use is an extension call. For each file I need a clean build and no new ambiguity warnings, instead of trusting the IDE's greying alone. The EasyConfig.Common and bare SmartLog imports in one file also need a look to confirm nothing there still depends on them.

There is no new behaviour to test. What I need to confirm is that the solution compiles with no new warnings, and that the existing sale order tests still pass. Those tests cover adding items to an unpaid order, offline sync and data exchange push. A build-time analyzer rule that flags unnecessary usings would help keep this from building up again.